Scripts and host code that work with an object only through its IVBAPlottable interface cannot reach several members that the plottable classes already expose publicly: SetNumParameters, InitLineNames, Description, ShortName and the Double overloads of Param. Only the Single and Integer Param overloads are reachable that way. The system class, and likewise the stop, indicator and float-function classes, should expose all of these members through IVBAPlottable, so that a script behaves the same whether it calls them directly or through the interface. What each call does, including narrowing Double to Single, must stay unchanged.

In CVBASystem the Single and Integer overloads, named IVBAPlottable_Param, already carry Implements VelsaNor.IVBAPlottable.Param. The Double overloads of Param, along with SetNumParameters, InitLineNames, Description and ShortName, are plain public subs. They are callable on the concrete class but are not bound to any interface member. Anything that holds only an IVBAPlottable reference therefore sees a narrower surface than a caller using the class directly. The same gap exists in CVBAStop, CVBAFuncFloat and CVBAIndicator, so I want to close it in all of them at once rather than leave the classes inconsistent.

The fix I want is to bind the existing public methods to the interface with an Implements clause, keeping their names and bodies. The code suggests another route: follow the IVBAPlottable_Param pattern and add separately named implementing methods that forward to the public ones. I don't want that. It doubles the number of members, and it adds nothing, because the public Param(Double…) methods already just forward to IVBAPlottable_Param with CSng or CType(…, Single). VB lets a member with any name implement an interface member, and it lets one name implement several overloads, which are matched by signature. So the three Double Param overloads can each implement VelsaNor.IVBAPlottable.Param next to the Single and Integer ones. Scripts that call Param, Description or ShortName by name on the class keep binding exactly as before.

This only compiles if IVBAPlottable declares matching members: a Double Param with three, five and nine arguments, SetNumParameters(Int32), InitLineNames with a ParamArray of String, and Description and ShortName taking a String. I need to check the interface. Any members that are missing have to be added there, with signatures that match exactly. I believe that includes the ParamArray modifier on InitLineNames, which probably has to match for Implements to bind. Once those members exist, every class that implements IVBAPlottable must supply them, so any other implementer needs a look as well.

Description and ShortName in CVBASystem are declared Shadows so they can hide the base members of the same name. Adding Implements to a Shadows sub is allowed, and binding is explicit, so the base-class Description and ShortName members do not interfere. Both subs still call InitializeDescription with LibraryID, Name and the base value of the field they are not changing. That keeps the other two values intact whichever way the sub is reached. InitLineNames still returns early when asLineNames is Nothing. In CVBAFuncFloat it stays a no-op, which is correct for a function that has no lines.

Behaviour must not change. The Double Param overloads still narrow with CSng or CType(…, Single). A value like 0.1 is therefore still stored as the nearest Single, and values outside the Single range still become infinity rather than throwing. Nothing in the method bodies changes. The only difference is which call paths reach them.

For tests, I'd cast an instance of each class to IVBAPlottable and call every newly bound member. Each call should produce the same state as the direct call. Description through the interface should change the description and leave the name and short name alone. Each Double Param overload should register the parameter with the narrowed Single values and the display range. SetNumParameters should set NumParameters. InitLineNames with Nothing should change nothing.